A slot that a path-based load reuses still keeps the category and data IDs of its earlier owner, so a later ID-based load for that old data can be given the wrong slot. Also, loading from a category that has no list (the sound list, category 3) should take a slot and carry on, treated as data that is not in a bundle.

The path overload of Load takes a slot from UseManageIDCheck and, as its comment says, leaves the slot's category and data IDs untouched. If I load a JSON by ID, unload it, and then load by path, the path load probably lands in the same freed slot. A fresh ID load for that JSON can then match the stale IDs and share a slot that now holds something else. I clear the IDs with SetManageData(Ret_Num,-1,-1) right after the slot is taken. I do this in the path overload and not in Unload, because the overload's comment already promises it never shares a slot, and I update that comment to match. When IsAssetBundleData finds a null m_List or null bytes, it logs an error and still goes on to search the data. I return bRet at that point, so a category without a list counts as not a bundle.

There is a separate failure path in AssetLoadAsync that logs and returns while the bundle entry is still marked in use. I release it there with m_bUse = false. The test loads MST_GACHA_RESOURCE and runs until IsLoadEnd, then unloads it. It then checks three things. The path load of initlist must reuse that same index. A repeated ID load must return a different one. Load(3,1) must return a non-negative slot.